When I edit a supplier contact and choose someone in the "Assigned to" picker, the choice is silently lost on save. The contact comes back with its old assignee, so reassigning contacts from the mobile list simply does not work. The picked value should be kept.

The save path builds `person` from the form. It sets AssignedTo from the picker first. Then it copies the untouched fields from the loaded `contactOrContactPerson`: Attributes, then the Contact-only fields Abc, BankAccount, BankBIC, BankIBAN and so on. AssignedTo is in that copy block, so the loaded value overwrites the picked one. The old comment even says this happens. The fix is to take AssignedTo out of the copy and reword the comment so it says AssignedTo keeps the picker's value. The other fields in the block have no form input, so they should keep being copied. I should still check that the earlier picker code sets AssignedTo in every case, including when the user leaves it unchanged, so that dropping the copy cannot leave it empty.

The UI test that edits "Alpha Bau" should open "Assigned to", pick "David Demo", save, and then assert that the contact's detail screen shows "Assigned to | David Demo" next to the match code. Adding these steps shifts the screen indexes the test's later assertions use. Those assertions need to move to the new positions.